When the grenade juggle special action has fewer than two distinct targets, for example when the same tile is chosen twice, it fails because it always expects a second throw. It should perform a single throw and then finish normally.

Right now the coroutine takes attacks[0] and attacks[1] straight from the merged attack list. The existing comment already admits that with fewer than two distinct targets the list holds only one attack, so index 1 is out of range and the action breaks before the first throw plays. The cause is that duplicate targets collapse into one attack while the code still assumes a fixed pair. I'll fetch the second attack with SafeGet(1), which probably returns null when the index is missing. Then I'll wrap the frame delay and the Prepare/Perform of attack2 in a null check. I want to keep the overlapping structure: attack1 starts as a background coroutine, and the method always yields on performAttack1 at the end, so the single-throw case still waits for the first throw to complete. Padding or rebuilding the list would mean inventing a fake attack, so I won't do that.

The test should aim the juggle at the same tile twice and assert that only that enemy takes damage, once. The second enemy and the user should be untouched. The user also needs a second action point so it can act again in that test.